Several test classes each carry their own copy of the same transfer routine. It builds a server entity for a system model, runs a download or upload through the operation controller, pumps the message loop until a final status arrives and gives up after a timeout. The GM upload tests, the SFTP tests and the download tests all repeat it with small differences. A fix to the waiting, the messages or the server setup then has to be made three times. I want one shared way to run a transfer for any system type, used by all of these tests, with unchanged outcomes.

In the GM upload tests, the private Run method takes an upload flag, an address and a folder. It builds a ServerEntity from the static GM Model, with TargetServerType, Operation set to Download and the "SystemDefault" parameter. It creates an OperationController with a small Messages dictionary and records the last EventType from StatusChanged. It sets a ManualResetEvent once a status other than DownloadStart or UploadStart comes in. It then calls BeginUpload or BeginDownload and loops on WaitOne(50) with Application.DoEvents, failing the test if the wait reaches 90000. The SFTP tests have almost the same method fixed to CM12xTS, plus their own Server and NewFolder helpers. The download tests have a Download method for ThermoSightCenter that also collects ProgressChanged messages and can route actions to a DebugWindow.

The copies have drifted in small ways. The Messages dictionaries differ: GM supplies only "Upload" and "Complete", SFTP adds "Download", and the download tests have "Download", "Failure" and "Complete". The download variant treats only DownloadStart as non-final, and its timeout text differs. None of these differences looks intentional. They are what happens when a helper is copied rather than shared.

I'll put one static helper in the test project, Transfer. It has NewFolder, Server(system, address) and Run(system, upload, address, folder), with an optional progress list and an optional debug window. I considered a common base class for the test classes. The download tests already pass a DebugWindow through the controller's SynchronizingObject and ActionExecution, though, and a plain static class keeps every call site explicit about the system type. It also avoids tying xUnit class setup to inheritance. In this file, both tests then call Transfer.Run with SystemTypes.GM and Transfer.NewFolder. The using directives for System.Threading, System.Windows.Forms, Midarel.Controller and Midarel.SCS.Controller are no longer needed here.

There are edge cases. The shared Messages dictionary should be the union of the keys the three copies used, since the controller probably looks up keys such as "Download" or "Failure" on paths one copy never hit. The final-status check must treat both DownloadStart and UploadStart as non-final, so an upload does not end on its own start event. The progress list has to be optional. The debug-window test passes null for it, so the helper must only hook ProgressChanged when a list is given, and must lock the list as before because the events may come from another thread. The 90000 limit and the 50 ms DoEvents pump should stay as they are, because the debug-window path depends on messages being pumped on the test thread.

The SFTP tests also have to change. Their factory assertions switch to Transfer.Server for CM12xTS and ThermoSightCenter. The download tests switch to Transfer.Run with ThermoSightCenter, passing the progress list where it is checked and the DebugWindow where it is used. Those classes lose their private helpers and now-unused usings. The static Model field in this file stays declared, and whether anything here still reads it needs a look.

No new test is needed for the helper itself. The existing tests pin it down and should give the same results. A GM download then upload must still give DownloadSuccess and UploadSuccess, with the checked names appearing in AC_NAME.DEF. An upload to 127.0.0.2 must still end in UploadFailure rather than timing out. The ThermoSightCenter download must still empty the folder and record progress, and the debug-window log must still show the FTP login line.